The time-away rules have almost no test coverage. The existing comeback test moves the last session end back three hours and then jumps straight into the dialogue. It never checks that the main menu shows the player how long they were away, or that Continue from the menu still leads into the comeback scene. Nothing pins down how an absence is classed by its length and the character's trust, how trust and bonding drop by the mood the character was left in, or what a data wipe keeps. Regressions here would silently change the story, so these rules need tests.

Today the comeback test quits the host, shifts the session end back three hours and restarts the host at 5. That start point probably skips the menu entirely. The test then waits for "KEEP" and checks that $TimeComeback is MEDIUM and that the trust history is -1. The menu path is never exercised. That includes the away-time clock, which I expect `ShowTotalAwayTimeText` fills, and the Continue flow.

I want that test to start at 0 instead, so it enters through the menu. It waits 3, parses the clock text as a TimeSpan and accepts anything within a minute of three hours, since a little real time passes between storing the date and reading it. It then clicks ContinueButton twice, waits 9 and presses Mouse0 before the existing assertions on KEEP, MEDIUM and -1 run. This keeps the end-to-end check but makes it cover what the player actually sees.

For the classification rules, driving the whole menu for every band would be slow. Instead I store a last-session-end date via `PlayerPrefsUtils.StoreLastSessionEndDate`, computed from `GetSecureNow()` minus the hours. I set the trust variable directly through the variable storage and call `StartPlayingCallback`. The bands are 30 minutes, 2, 8, 24 and 48 hours, and 28 days, scaled by trust: 1.2 at 1, 1.25 at 3, 0.5 at -3. The cases sit on either side of the boundaries. At trust 0, 0.45 h is NO_TIME and 0.55 h is SHORT, but 0.55 h at trust 1 is NO_TIME again because the first band stretches to 36 minutes. At trust 0, 26 h is EXCESSIVE_1, while at trust 3 it drops to LONG because 24 × 1.25 is 30. At trust -3, 13 h is already EXCESSIVE_1 because 24 × 0.5 is 12. Then 50 h gives EXCESSIVE_2 and 29 days gives EXCESSIVE_3. I keep every value clear of the edges so the moment between storing and reading cannot flip a band.

The same test also checks that the stored total time away equals the hours in whole seconds. That comparison uses an int cast of hours × 3600, which truncates, so exactly how the controller rounds still needs a look.

The relation rules get their own theory calling `RelationModifier.ChangeRelationAfterAwayTime` with 1 as the first argument. What the 1 means is unclear to me; it is probably a character or chapter index. Each case starts from trust 0 and bonding 5. SHORT with ANGRY changes nothing. MEDIUM with CALM costs 1 trust and MEDIUM with LONELY costs 2 trust and 1 bonding. LONG with IGNORED gives -2 trust and bonding 1, and LONG with ANGRY gives -3 trust and bonding 0. EXCESSIVE_1 with ANGRY changes nothing, presumably because the excessive absences are handled elsewhere. Those rows pin the table down as it behaves today.

Finally, the wipe test writes the current and baseline save and script files plus a global save. It fills chapter, save count, time away, item seen, language, text speed and a trophy, then calls `ClearAllPersistentData`. Afterwards the progress files must be gone and the global save must remain. Chapter must read "Unset", the counters must be zero, and language, text speed and the trophy must survive. This uses File and Path, so I must confirm the file already imports System.IO. No production code changes, so any failure here points to a real rule mismatch rather than to the tests.